The Word and Excel toggles in this form are still declared and created as the generic ZalveRo.CheckBox. They should use the settings-oriented checkbox type, so that they behave and persist like the application's other setting toggles and the form stays consistent.

The form declares theWordToggle and theExcelToggle as ZalveRo.CheckBox fields. It creates them the same way in the designer-style initialization, next to theTrackBar and theImageList. The project probably now provides ZalveRo.SettingCheckBox for toggles bound to settings. I want both controls to be that type. The field declarations and the constructor calls are the only places in this file that name the type, so both have to change together, or the assignment will not compile.

I'm only swapping the type, not wrapping or subclassing at the call site. That keeps the designer code clean, and it leaves the later property setup as it is. I still need to check that SettingCheckBox exposes the properties and events the rest of InitializeComponent and any handlers use on these toggles. A test should confirm that the form builds, that both toggles are SettingCheckBox instances, and that they keep their checked state and event wiring.